The persistent-store helper that holds player settings, banner dismissals and the encrypted save is hard to work with because its public names say nothing about what they do. The shared instance has a misleading name. One overloaded name covers both hex-to-bytes parsing and setting background music volume. Another covers both effect volume and encrypting a byte buffer. The notification toggle and the banner-dismissal calls are named like unrelated key or file operations. Every caller, including the save tests, should read plainly, with each name matching its behaviour and nothing working differently.

StoreHelper keeps one shared instance that PAGlobalUI initializes, saves and refreshes, and that the option screen, the banner, PANetwork and the save tests all reach through. That field is called messageAvailable, which has nothing to do with a store. The class also overloads OpenAspect in two unrelated ways. One is a static method that turns a hex string into bytes, used for the device key. The other is an instance method that sets BGM_Vol. ClearAssistant is likewise both the static encryption counterpart of Decrypt and the instance setter for the effect volume. FreeFile toggles the notification setting, SetKey and HasKey record and check a dismissed banner URL, and the private session record is called ComponentStream.

The cause is purely naming. The behaviour is fine, but every call site has to be checked against the body to know what it does. My save test makes this plain: it calls StoreHelper.Decrypt by a clear name and then re-encrypts with ClearAssistant, so the pairing only shows once you read the helper.

I'll rename in place rather than add well-named wrappers that forward to the old members. Wrappers would leave both names alive, and the overloads would still clash. The static OpenAspect(string) and the instance OpenAspect(float) only resolve because their parameter types differ, and the same holds for ClearAssistant. Splitting them into names like HexToBytes, SetBGM_Vol, SetFx_Vol and Encrypt removes that ambiguity outright. The settings setters get the names of the properties they write, so SetBGM_Vol sits next to BGM_Vol. The banner calls become SetDoNotShowBanner and IsDoNotShowBanner to go with DoNotShowBanner_LastTime. The shared field becomes Instance, matching PAGlobalUI.Instance. Inside InitDeviceKey the local "works" becomes deviceId. Its logic stays the same: platform lookup, stripping, truncation to 16 characters, and the fallback when the length isn't 16.

One trap is PartitionEditor.OpenAspect, a different class's string-table lookup that shares the method name. It appears all over, including in the test's SavePath and DeviceKey. It must stay exactly as it is, so I can't rename by blind text replacement. I have to go by symbol, and each OpenAspect and ClearAssistant call has to be sorted by receiver and argument types. The table entries themselves I leave unread and untouched.

The callers change with the helper. LMHGameUI_Option's slider and toggle handlers, PABanner's dismissal check and "Button_Dont_See" handler, PAGlobalUI's initialize, save and refresh calls, PANetwork's save after deleting an account, and the save tests. The tests' ReadBack helper assigns a fresh StoreHelper to the shared field and initializes it, so it needs the new field name too. Other files probably reference these members as well and still need a look before this builds.

For tests, nothing observable should move. The flush-on-pause test should still set both volumes, toggle notifications, dismiss a banner and set inventory sorting, then read it all back whole through a fresh store. The damaged-or-foreign test should still wrap content with Encrypt, first under the fixed key and then under DeviceKey (now parsed by HexToBytes), and expect an initialized store with zero accounts. The GCM test should still save through the shared instance. Those assertions pin that the renames change no behaviour.